When I go back to the chapter download page, it starts downloading the chapter again, even while a download is still running or the chapter is already fully saved. That means duplicate work and a confusing state. Separately, the preview image stream for each saved page is never closed, so file handles pile up during a long download.

The progress callback passes the stream from xComicOfflineHelper.GetPicFileStream(aSavedPath) straight into xBitmapSource.SetSource and never closes it. Each downloaded page therefore leaves a file stream open. I'll wrap that stream in a using block. SetSource has read the stream by the time it returns, so closing it afterwards should be fine; the comment says the image is reset through Source = null and assigned again to show the reused bitmap, and that part stays. The book download page has the same pattern and gets the same fix.

The Loaded handler reads BookId and ChapterId from the query string and then goes on to start the run. Loaded fires again when the page is shown again, and if xWorker is still running, starting it again would probably throw. So right after the two ids are read, I return early if xWorker.IsBusy, or if CheckDownload for that book and chapter already reports DownloadStateEnum.Downloaded. The ids are set first so later code has them. The guard also comes before GlobalHelper.DownloadedChapterId is cleared, so a finished chapter's marker is probably not lost. Tests should cover revisiting the page during a run, revisiting it after completion, and repeated page updates not leaking handles.